In Game143, a correct drop can still show the error feedback. The success flag is only set once the 0.2 s move tween finishes, and the error check also fires after 0.2 s, so it sometimes finds no win yet. A correct answer should never trigger the error.

Right now OnPointUpline schedules a LeanTween.delayedCall of 0.2 s and calls ShowError unless hasWin is true. OnDropAnswer starts a 0.2 s LeanTween.move and sets hasWin only in its completion callback. The two timers have the same length, so whether the error check sees the win depends on which callback LeanTween runs first. The existing comment even admits the ordering is tight. That is a race, not a guarantee.

I'll set hasWin synchronously at the top of OnDropAnswer, before starting the tween, and leave ShowWin in the completion callback so the animation still plays first. Making the delay longer would only widen the margin. Setting the flag at drop time removes the dependency entirely. The comment should no longer mention the tween timing. Game43 has the identical pattern and needs the same fix, and other games built on this template probably need a check too. A test should confirm that a correct drop followed by OnPointUpline never calls ShowError.